Validation rules on this bindings base class can only be registered from inside a subclass. Code that composes or configures a view model from outside, for example a setup helper or a separate configuration step, cannot attach rules and has to route every rule through the subclass. Rule registration should be usable by external callers.

Today AddValidationRule is protected. It takes the property expression, an owner accessor, a rule predicate, and a message function. It resolves the property name through ReflectionHelpers.GetPropertyName and appends a ValidationRule to _rules. Nothing in the body depends on being called from a derived class, so the access modifier is the only barrier. The simplest fix is to make the method public and leave the body alone. A public wrapper or a separate registration helper would add surface that only forwards to the same call. Existing subclass calls keep compiling unchanged.

I should probably check whether a derived class overrides or shadows this member with `new`, since a widened base could then conflict. A test should build an instance from outside the class hierarchy and register a rule on a property. It should then confirm that an invalid owner value produces the message for that property name, and that a valid value produces no message.